The updater should read its update feed only from a local file. Right now it will fetch the feed over the network with a blocking HTTP call whenever it is given a URL. That is more than we need. Feed addresses should be treated as file paths only.

Today the check builds a Uri from FeedAddress. If it is a file URI, the code loads it with XDocument.Load. Otherwise it creates an HttpClient and blocks on GetStringAsync through GetAwaiter().GetResult(). That is a sync-over-async network call inside the update check, and it is the only thing that needs System.Net.Http. The default FeedAddress is already an absolute path under AppContext.BaseDirectory, so the file branch covers the normal case. I am dropping the network branch and always loading from address.LocalPath, rather than keeping the branch and only changing it to an async call.

With a non-file address, LocalPath yields only the path part. XDocument.Load will probably fail on it, and that failure falls inside the existing try block. A relative FeedAddress still throws in the Uri constructor, the same as before. The FeedAddress doc comment has to stop promising URL support, and the System.Net.Http using goes. Any other callers that set FeedAddress to a URL still need a look. A test should check two things: a file feed still has its download address attributes read, and a URL address never triggers a network request.